When the send button can't bind its sockets, because the address isn't local or a port is already taken, the form throws an unhandled exception instead of showing its usual error box. If only the sending port is taken, the receiving port stays held. Chinese text also arrives as question marks. Sending should report bind failures like any other error, release both ports, and deliver Chinese text as typed.

Right now both `UdpClient` objects are built before the `try`. The receiving one binds `iep2` on port 3128 and the sending one binds `iep1`. A bind failure therefore escapes the catch that normally reports errors. If `udpsend` is the one that fails, `udpc` has already bound 3128 and never reaches `Close`. I'll declare both as null, construct them inside the `try`, and close them with `?.` after the catch, so that whichever was created gets released. Wrapping them in `using` blocks would also work, but it would restructure the method. The existing "close after the catch" shape already covers the failure path once the nulls are handled.

The payload uses `Encoding.ASCII`, which turns every non-ASCII character into '?'. Switching to `Encoding.UTF8` keeps Chinese text intact. The 201-byte buffer is replaced either way, so length isn't a concern. `ToUpper` still applies, and it leaves Chinese characters unchanged.

Tests should pin down three things. First, a mixed message like "Hello 你好" shows the success box, and the datagram to port 3128 carries the UTF-8 bytes of "HELLO 你好"; a raw capture socket can check this. Second, holding the sending port (8080 in the test) yields the error box "发送错误!". Third, afterwards 3128 can be bound exclusively, which proves `udpc` was closed.